Leaving the controller module and switching the link back on from the case-selection screen is not properly covered, and it is unclear that the drones recover. When the old link goes away, the connected drones should notice the missing heartbeat, close their connections and join the new link. Drone 3, which was dropped earlier, should stay dropped. The app should also quit cleanly afterwards with no unhandled exception. The end-to-end test should prove this reconnect path.

The end-to-end test currently leaves the module through ControllerForm/ExitModBtn and confirms the dialog. It goes back in through ModuleMenuForm/ControlBtn, selects cases, starts WiFi again and quits. The only check after the exit is that ModuleMenuForm opens, so nothing asserts what the drones do after the link is torn down and rebuilt. Close probably frees the socket event arguments while a send completion can still be queued. SendAsyncCompleted then gets a null e and would fail reading UserToken. I make that handler return early on null, which keeps the "Unhandled exception" and exit-code-0 assertions meaningful on this path. The other option would be to track pending sends before Close, but that needs more state.

In the test, I add a "show" step after StartWifi so the drone list is printed once the drones have rejoined. I keep the After(output, "click ControllerForm/ExitModBtn") slice as a local so the ModuleMenuForm check still uses it, and I read the post-restart list from After(left, "show"). Drone 3 should still match Online clickable "3", the same pattern the test already uses for the dropped state. For drones 1, 2 and 4, Count on drones.Output should give exactly two "connected to" lines, one for each link. That count catches a drone that never reconnects and also one that reconnects more than once.